In a fishing room, the player cannot yet move to an empty seat by pressing that seat's join button. The move should go through the server. The local player's name should then appear at the new seat, and other players in the room should be told of the new seat. A seat that another player already holds must be refused by the server. Players expect to rearrange themselves at the table, and a broken seat change leaves the UI and the room state out of step.

Right now the seat panel shows a join button on each empty seat, under the IconInfo path showJoin/BtnJoin. I need that click to send a seat change to the server and, once the server answers, to update Self.seat and move the user's name text under TextInfo to the new seat. Other room members should receive a PlayerJoinRespone carrying the new seatid. The server side of ChangeSeatRequest also has to reject a seat that is taken. The exact result code for that is something I still need to confirm. The test expects 1 on the conflicting request, so I take that as the refusal code. The client handler and the seat panel wiring probably live in other files, and I still need to check them.

The test should pin down the whole round trip. A second player from FishingTests.OtherPlayer joins the room, and I wait until the room knows that user. I then pick a free seat by walking up from UserSeat.leftTop and skipping both occupied seats. After clicking, I assert that Self.seat changed and that the name moved with it. I also assert that the other player saw the broadcast with that seat. Then the other player asks for the same seat and must be refused. Last, it leaves the room so the next test starts from a clean hall. Using a real second connection instead of faking state checks the broadcast and the conflict check end to end.